The module holder misbehaves when several things happen at once. When event sends overlap, the same batch of hardware events can reach modules twice or be dequeued by the wrong sender. Loading or rolling back a company's modules while commands or events are being dispatched can throw "collection was modified" errors. Module start-up is also fire-and-forget: a failing StartAsync is never observed, and sending resumes before the modules have finished starting. Dispatch, loading and rollback should be safe to run together, each event batch should be delivered exactly once, and start-up should complete, or fail, before sending resumes.

ExTasks is a plain list, and several paths use it without coordination. The command and event dispatch loops enumerate it directly with foreach. LoadExTasksByCompany adds entries, and the stop and rollback paths remove them. If a company is loaded or unloaded while a dispatch is in flight, the enumerator throws. The rollback path is worse on its own: ExTasksToStop is a lazy Where over ExTasks, and the loop over it calls ExTasks.Remove, so it can throw without any other thread involved.

I want every reader to work on a copy, not on the live list. I'll add a small helper that takes a lock on ExTasks and returns ToArray(). Add and Remove will take the same lock. Module calls such as StartAsync, StopAsync and the send calls are awaited, so I can't hold a lock statement across them. Copying under a short lock and then iterating the copy freely fits that. The rollback query will be built from the copy and materialised with ToArray. The earlier stop loop only needs its Remove guarded. Any other use of ExTasks elsewhere in the class still needs a look to confirm it goes through the lock or the copy.

The start step uses Parallel.ForEach with an async lambda. That lambda becomes async void, so ForEach returns as soon as each call reaches its first await. Exceptions from StartAsync are never observed, and EnableSendCommand is set to true while modules may still be starting. I'll project the filtered copy to tasks and await Task.WhenAll. Then start-up really finishes before incoming processing resumes, and a failing module's exception reaches the surrounding error handling. That handling probably leads into the rollback path, which I'll check. This does change behaviour: a start failure that used to be swallowed will now surface.

The event drain runs after readLock.Release() in a while (true) loop that takes a batch, sends it, and then presumably dequeues it. Two callers can reach this loop at the same time, and readLock doesn't cover it. Both could then pick up the same batch, send it twice, and dequeue twice, dropping a batch that was never sent. I'll add a SemaphoreSlim(1, 1) as a field, wait on it asynchronously before the loop, and release it in a finally. Every break and exception then frees it. I'm not merging this with readLock, because readLock is released on purpose before the drain and its scope shouldn't grow. A second caller just waits and then finds the queue already drained or holding newer events, which is fine.

One edge case is a module's send call that re-enters the holder and triggers another drain from inside the lock. SemaphoreSlim isn't reentrant, so that would deadlock. I'll check that the module send paths don't call back into event sending synchronously. The copied ExTasks also means a module added in the middle of a dispatch misses that batch and a removed one may still get it. That is acceptable, since the list only changes during load, stop and rollback, and EnableSendCommand already pauses incoming processing around those steps.

Tests should cover these cases:
- Many concurrent event sends against a fake module that records batches: each batch is delivered exactly once and the queue ends empty.
- Dispatching commands while a company is loaded or rolled back on another thread: no InvalidOperationException.
- A rollback over several matching modules: all are removed and stopped.
- A module whose StartAsync delays: EnableSendCommand is still false until it completes.
- A module whose StartAsync throws: the failure is observed, not lost.